In the creature tests, the wolf-pack test has to strike the pack leader from the north, facing south. It does this with its own copy of the stand, tap and swing sequence instead of using the shared strike helper, because that helper only approaches from the south. Striking from either side should go through one helper so the tests stay consistent and short.

The Strike helper in CreatureTests always stands the player 1.2 units south of the creature, calling GatheringTests.Stand with creature.transform.position minus (0, 0, 1.2f), then taps and swings. The pack test wants the blow to come from beyond the other wolf. It stands at wolves[0]'s position plus (0, 0, 1.2f) with rotation arguments 0 and 180, and it repeats that inline inside its loop of up to 30 attempts. The duplication exists only because the helper has no way to choose the side.

I'll give Strike an optional signed offset named side, defaulting to -1.2f. The player then stands at the position plus (0, 0, side) and faces 180 when side is positive, otherwise 0. Existing callers keep exactly what they had, since the old call presumably used 0 for both values. Only the pack test changes, to Strike(run, wolves[0], 1.2f). The test's assertions must still hold unchanged: the leader reaches Die, and after waiting, wolves[1] is still at 100 health.